The toolbars code is full of casts that do nothing, such as casting PopupControl to Control before calling Update or FindForm. These casts clutter the code and hide what each member's type really is. They should go, across the toolbars sources, with no change in behaviour.

Where a popup tool gets focus, the code calls Update on MenuAgent.PopupControl after DropDown if the popup is open. When activating the popup's form, it calls FindForm().Activate(). Both calls first cast PopupControl to Control. That is only redundant if PopupControl is already typed as Control or a subclass, so I need to confirm its declared type before dropping the cast. If it is declared as an interface or as object, the calls would no longer compile. The same reasoning covers the sibling cleanups elsewhere, for example DockWithinContainer, form.Parent, controlElement, and the FromForm result that is cast with "as".

This is purely a readability pass. No runtime behaviour should change, and virtual dispatch is unaffected. A clean compile is the main check that nothing broke. Existing tests for popup focus and activation should still pass unchanged.